The option-mapping code and some attribute declarations in this log resource type carry noise that makes them harder to read: redundant casts of the literal zero to int, and a loop variable named FI for a PropertyInfo. I want this cleaned up so the code reads naturally, with no change in behaviour, since the reflection-based mapping is fragile and should stay easy to follow.

At present the method that builds the option dictionary starts optionNumber from the literal 0 cast to int, then walks ColumnText. For each option it looks through GetType().GetProperties() for a property whose name is "Option" plus the counter. On a match it adds the option and that property's value to retList and breaks. The loop variable is called FI, which reads like a FieldInfo even though it is a PropertyInfo. The LocalizableCategory attributes on the script GUID property and on TranslationCollection also pass the literal 0 cast to int. Each cast is a no-op, since 0 is already an int.

I'll drop the casts and rename FI to property. I'm keeping the reflection lookup as it is. Replacing it with direct property access would be a real behaviour change. The existing comment already warns that renaming the Option properties breaks the mapping silently. Attribute argument types don't change either, because an unadorned 0 binds to the same int parameter of LocalizableCategory. The null check on ColumnText, the one-based numbering, and the break on first match all stay the same. Nothing else should need touching. A test should pin down that a populated ColumnText still maps each entry to the value of the matching OptionN property in order, and that a null ColumnText still gives an empty result.